A new fianza policy opened from the emission screen cannot keep its contract. The contract typed in the fianzas item control is not saved with the policy, and the item ends up without its description. A new fire policy also fails when an object already added in the item dialog is modified. New policies should behave the way they do when opened from the floating-annex screen: the contract is stored and becomes the item description, and item objects can be edited.

Today, when a new policy is set up, the code seeds only a PolizaTransporte row with secuencia 1, and only for ramo 7. For fianzas there is no PolizaFianzas row, so UcItemFianzas has nowhere to write the contract, and the contract probably never reaches SOL_SEGURO_POLIZAS_FIANZAS or the item's descripcion. I will add a PolizaFianzas row whenever the ramo's GrupoDeRamo is GruposDeRamos.FIANZAS, before ReestructurarPoliza, following the transport case. I key it on the group rather than a ramo id so it covers every fianza ramo. The other gap is in the vista setup. The controls read the accumulated policy, meaning the saved annexes plus items up to this annex, but this screen never fills it. That probably explains why modifying an item object fails here.

I will copy frmAnexoLiqFlotante: set ListaPolizaAcumulada from ConsultaPolizaAcumulada, then call ConsolidarAcumulado twice. One result goes to PolizaAcumuladaSoloLectura and the other to PolizaAcumulada. Two separate calls give two independent copies, so changes the controls make can't leak into the read-only one. All of this must run before the vista is built and the observers are attached. Tests should pin down two things. A new ramo 21 fianza must save its contract in SOL_SEGURO_POLIZAS_FIANZAS and as the trimmed item description. A new ramo 1 fire policy must let an object be reselected and modified to 200000 with a prima of 500, with no messages shown.